Sorting by first or last message time is inconsistent when one side has no value. A record with a timestamp compared against one without can come out as smaller in both directions. Null should reliably sort below any actual value, so orderings stay stable.

In the comparison method, once earlier keys tie, the code checks FirstMessage and then LastMessage with a lifted > operator. The comment claims null always sorts as smaller, but the code does not do that. When exactly one side is null, > is false whichever side it is, so the result is −2 or −3 in both directions. A non-null value compared against null is wrongly reported as smaller. This breaks antisymmetry, and a sort relying on it can behave unpredictably.

I'll use Nullable.Compare, which treats null as less than any value. The existing != guard still skips equal values and two nulls, so ret stays 0 in those cases, and the ±2 and ±3 magnitudes stay as they are. I'll also reword the comment to match. A test should compare a populated value against a null one in both orders, expecting opposite signs, and check the same for LastMessage.